Sending POWERON or POWEROFF from the SCPI command box does not update the displayed power state when the command text starts with that word. The indicator should track power whenever either word appears anywhere in the sent command, including at the very start.

Right now the send handler uses IndexOf("POWEROFF") > 0 and IndexOf("POWERON") > 0 to decide whether to call setPowerState. IndexOf returns 0 when the match is at the very start of the string and -1 when there is no match. So a command typed as just "POWERON" or "POWEROFF" never updates the state. Only text with something in front of the keyword does. The fix is to test for >= 0, which treats a match at position 0 the same as a match anywhere else. The ordering stays as it is: power is marked off before txCmd, and on after it.

I'm keeping the substring check rather than comparing the whole string for equality. Commands may carry prefixes or arguments, so equality could miss real power commands. A test should check that "POWERON" and "POWEROFF" alone each toggle the state. It should also check that text without either word leaves the state alone.